The soldier attribute accessor for physical defense has the unclear name FightPhysiczalviNiase (and a GetPhysiczalviNiase getter). Anyone reading the hero UI, buff or battle code cannot tell what stat it reads. It should be renamed to say plainly that it is physical defense, and every caller should use the new name. The values on screen and in battle must stay exactly as they are today. The goal is easier maintenance with no change in behaviour.

Many places reach physical defense through FightPhysiczalviNiase(): the hero degree screen's before/after preview and right-bottom panel, the star-success screen, the other-hero and hero-message screens, the trap diff calculation, the intro behaviour's ForceChangeSoldierAttribute call, and the equipment and suit effect Apply methods. The Apply methods use it both as a getter and as a setter. HeroListItem calls GetPhysiczalviNiase(). The name is unclear, so readers have to trace the definition to learn what it holds. That cost shows up in the degree screen, where the result lands in locals called soldierHp next to a "生命" comment and feeds the HPNum label. I'm doing a pure rename to FightPhysicalDefense and GetPhysicalDefense, matching the existing FightMagicDefense naming. Each call site keeps its current shape, whether it reads GetCurrentValue(), Value() or ToString(). Whether the degree screen should show this stat under an HP label is a separate question that needs its own look. I'm not folding it into a rename.

Both overloads, getter and setter, have to change together on the defining soldier and attribute classes, probably including FightSoldier. Otherwise the equipment and suit effects won't compile. The UI key CString.s_HeroListItem_PhysiczalviNiase names a child node, not the accessor, so it stays as is. I still need to search the rest of the project for leftover references. A test should confirm that a soldier with known equipment and suit bonuses reports the same physical defense through the renamed accessors as before, and that the degree-screen difference string is unchanged.